The friend avatar manager can throw a null reference when it refreshes avatars while the map camera isn't available, for example during a Facebook logout or scene transitions. It also fails to clean up its logout listener on teardown. Avatars should refresh safely in these cases, and teardown should leave no stale listener.

The teardown method removes listeners for "FinishedMapCameraTransition", "FacebookAssistant.OnFacebookLoginSuccess" and OnPublicVaultsReady, all tied to RegionChanged. It does not remove the "FacebookAssistant.OnFbLogout" listener for DeleteAllFriendAvatars, which is probably added elsewhere in the class. Once this object is destroyed, that stale subscription could still fire DeleteAllFriendAvatars on a dead MonoBehaviour. I will remove it alongside the others. Whether the add side uses the same string key still needs a check.

Separately, the region refresh reads MapAssistant.Camera.CurrentRegionIndex directly, so it throws when the camera is null, for example when a message arrives before the map camera exists or after it is torn down. I will guard the read and fall back to -1, so the method continues instead of crashing. With -1 the zoomed-out branch, which handles 0 or below, probably hides every avatar, and that is the sensible outcome with no camera. A test should drive the refresh with a null camera and check that nothing throws and the avatars end up hidden. It should also confirm that the logout message no longer reaches a destroyed manager.